Three bugs in Captain Ginyu's player controls. Holding U on the keyboard to charge extra power is cancelled at once because only the on-screen button counts. Skill 5 fires with far too little mana, 35 instead of the intended 200. The neutral L attack can trigger when the character is not idle.

Right now the block that turns off the ExtraPower animation and hides the extraPower object checks only isPointerDownU. That flag is probably set only by the touch button. When a keyboard player holds U, the flag stays false, so every update switches the charge back off. I'll make the reset also require that U is not held, using Input.GetKey(KeyCode.U). I'm not adding a new flag, because GetKey already reports the held state each frame. The start path that reads U for keyboard input still needs a look.

In the combo check, the d-s-a-l sequence for Skill5 gates on manaPlayer >= 35f. That makes the skill almost free, so I'll raise it to 200f. The isPress0L branch only rules out the directional flags, so L with no direction fires even mid-action. I'll add isIdleAction to that check. Tests should confirm three things: holding U keeps ExtraPower true, Skill5 is refused at 199 mana, and neutral L is ignored when the character is not idle.